The Vip pages, such as VipInfo.aspx and VipType.aspx, each carry their own copy of the page shell. Any change to the shared layout must be repeated in every page. These pages should render inside one common layout. Their queries, inserts and menu links must keep working as they do today.

Right now each page is a standalone form, so its server controls render with bare ids. The menu test checks that VipInfo.aspx?menuId=6101 opened from MainFrame.aspx contains id="btnQuery". The VipType test posts back with __EVENTTARGET=btnInsert. Once the pages move into a shared layout, their controls sit inside a content placeholder that acts as a naming container. The rendered id then becomes ctl00_MPContent_btnQuery, and the postback target becomes ctl00$MPContent$btnInsert. So the tests have to expect the prefixed ClientID in markup and the $-separated UniqueID in event targets. A bare name would no longer match any control, and the event would be silently ignored.

I could force static client ids so nothing changes, but that works against the container. It could also clash if two parts of a page reuse a name. Instead I accept the prefixed ids. Hand-written script or links that look up controls by bare id still need a check, probably to use ClientID. The tests should pin down that the menu still opens the page with its query button. They should also check that the insert postback still produces the VipTypeInput.aspx link with an empty type_id.